The guide logic in this class is hard to read because several names say nothing about what they hold. There is a private counter with a generic "parameter 1" name, a canvas local named like a field, a position variable called `pos1`, and asset-load callbacks whose parameters are just `a, b, c, d`. Anyone changing the tutorial flow has to trace each one to learn its meaning. I want these given names that describe their purpose so the code reads plainly. Guide behaviour, hand placement and timing must stay exactly the same.

The class counts checkouts in a private int field called `_Param_1`. Each checkout increments it. When it equals 3 and `ClickSpeedUp` has not been passed, that step is passed. When it equals 1 and `DrinkLevelUp` has not been passed, a guide hand is created at a work station. The comment above the increment already says it counts checkouts since Start, so the field's name is the only thing hiding its meaning. I'm renaming it to `_CheckOutCount`. That matches what it counts, and the leading underscore and capital match the neighbouring field `_GameObjects`.

The two hand-creation helpers have the same problems. Each looks up the Canvas into a local called `_Canvas`. That underscore-capital form is what this file uses for fields, so a reader is misled into thinking it is class state. I'm making it a plain `canvas`. Locals may shadow fields in C#, so this compiles even if a field with that name exists somewhere. I'll still check so the name isn't confusing.

The resource callbacks take `(a, b, c, d)`. Only `b` is used, and it is cast to `GameObject` as the prefab. I'm naming them `assetName, asset, duration, userData`. That is probably the order the success delegate passes them, but I'll confirm it against the `LoadAssetCallbacks` signature. C# rejects a lambda parameter that reuses the name of a local or parameter in the enclosing method. So I need to check that neither helper already declares `asset`, `assetName`, `duration` or `userData`. The visible locals are `form`, `node`, `canvas`, `station`, `pos`, `offset` and `stepEnum`, and none of them clash.

In the work-station helper, `pos1` holds a viewport point. It is then multiplied by the canvas pixel-rect width and height, and the result is assigned as the hand's world position on a screen-space canvas. I'm calling it `screenPos`, because by the time it is used it is in screen pixels. The comment noting that the value is captured before the async load also has to name the new variable. Otherwise it would point to a name that no longer exists. I'm deliberately not renaming `pos`, which really is a world position. I'm also leaving the chinese summary on the counter field as it is. Rewording it belongs with a doc pass, not this rename.

This is a pure rename, so logic stays untouched. The equality comparisons, the order of the two checks, the scale-factor multiplication of `offset`, and the early return when the step is already passed all stay the same. The counter is private, so no other file can reference it. I do need to search this file for any other use of `_Param_1` outside the method I'm editing. Missing one would break the build rather than change behaviour, so the compiler will catch it.

For verification, the build passing is the main check. After that, a quick play-through should show the same results as now. The `DrinkLevelUp` hand should appear over station 0 after the first checkout. `ClickSpeedUp` should be marked passed on the third. The UI-node hand should still land at the node position plus offset. If there is an editor test around guide steps, it should assert those two thresholds by checkout count. Then any future change to the counter is caught by behaviour, not by name.